The tracking grids in the Privenex.BO.Seguimiento business layer that show the DJAI state, the LNA state and the operation name bind to the `Factory` name only by a short reference. That reference is fragile as other code in the solution grows, and it is not obvious which factory is meant. These cells should always read from the Seguimiento DAO factory, so the build stays clean and the grids show the same values as today.

Today three cells are filled through the short name `Factory.SqlFactoryDA`: the EstadoDJAI cell via `getEstadosDjaiDA().selectById(item.EstadoDjai)`, the EstadoLNA cell via `getEstadosLnaDA()`, and the Operación cell via `getOperacionesDA().selectById(item.IdOperacion).Nombre`. From inside `namespace Privenex.BO.Seguimiento`, C# resolves `Factory` by first looking in the enclosing namespaces (Privenex.BO.Seguimiento, Privenex.BO, Privenex) and only then in the using directives. Any `Factory` namespace or type that appears under those namespaces probably captures the name or makes it ambiguous. The work around this code points the same way: another file now qualifies `Configuracion.Connection` as `Privenex.DAO.Seguimiento.Configuracion.Connection`, and some `using` lines are being dropped.

I will write out the full path `Privenex.DAO.Seguimiento.Factory.SqlFactoryDA` at each call site. A using directive will not do, because the enclosing namespaces are searched before the usings. A using alias would work, but I would have to invent a new name for it, and full qualification matches how `Configuracion` is being handled. The rest of this file still needs a look for other unqualified uses of `Factory` or `Configuracion`. The check is that the project compiles and that the three columns show the same state text and operation name as before.